In the procedure-reading callback, the attribute value read from "progressTextResource" sits in a variable called `test`. The name tells a reader nothing about what it holds, and the parse and the error trace both use it. Give it a name that says what it holds, so the fallback logic is easier to follow.

Inside the searchForValidSchemaInNode lambda, I read the "progressTextResource" attribute into a local named `test`. I then try Enum.TryParse into VMxProgressTextEnum. On failure I trace an Err with the raw key and fall back to VMxProgressTextEnum.None. The logic is fine, but `test` looks like leftover debugging and hides that it is the raw attribute text. So I'll rename it to progressTextResource, after the attribute it comes from. A shorter name like `key` would also fit, but matching the attribute name ties the trace message, the comment and the XML together.

This is a pure rename, local to the lambda. Behaviour stays the same. An empty or unknown attribute still falls back to None and is only traced. The trace format string and its argument order stay as they are. Nothing outside this method needs to change, and no new test is needed. Existing tests for parsing and fallback should pass unchanged.